The Billing Cash Report prints its net in words, but on a day where refunds outweigh collections the net is negative and the words come out wrong. A negative net should read like "Rs. Minus Four Hundred Only", while receipts keep their current wording.

AmtInWord takes Math.Truncate of the amount for Rupees and rounds the leftover times 100 for Paise. With a negative amount, Rupees is negative and goes straight into NumberInWords, which probably was never written for negatives and so produces wrong words. The paise fraction is also negative, so the Paise > 0 test fails and the paise silently vanish. I could teach NumberInWords about signs, or make the report pass an absolute value and add the word itself. Instead I will work on Math.Abs(Amount) for both Rupees and Paise inside AmtInWord and insert "Minus " after "Rs." when Amount < 0. That keeps the fix in one place and leaves positive amounts, which receipts rely on, worded exactly as before.

For an amount between zero and minus one rupee, the result becomes "Rs. Minus Zero and Paise …", which reads sensibly. The doc comment should mention the negative case. I will move the report setup in PrinterTests into a helper so a second test can reuse it. That test seeds a refund in BILL_STATUS_MASTER on its own day, prints the report, and checks that the printed page contains "Rs. Minus Four Hundred Only".